The cap-opening code builds its iTween move targets in two steps, first copying the cap's position into single-use temporaries (`temp`, `temp2`) and then passing those on. This happens both when the cap is clicked and in `moveCap`. The extra variables add noise without adding meaning. I'd like the move targets computed directly where they are used, with the cap animation behaving exactly as it does now.

Right now the click handler reads the cap's y position into `temp` and asks iTween to move it to `temp-0.316f`, linear at speed 1, calling `moveCap` when done. `moveCap` then reads x and y into `temp` and `temp2` and moves the cap by -0.73 in x and -0.316 in y. Each temporary is read once, in the `iTween.MoveTo` call that follows it, so it carries no name worth keeping. I'll write the `GameObject.Find("cap").transform.position` reads straight into the `iTween.Hash` arguments. The position is still sampled at the moment the tween starts, so the targets stay the same and the second leg still continues from wherever the first one ended.

I considered caching the cap in a field, or at least in one local per method, because `GameObject.Find("cap")` runs two or three times per call, just as it did before inlining. I'm not doing that here, to keep the edit small and purely local. These calls run once per click, so the extra lookups don't matter. Nothing else in the class has to change. A check only needs to confirm that after the click the cap ends up 0.73 left and 0.632 lower than where it started.